Debug log calls across the toolkit pass bare numbers (1, 5) as verbosity levels. This is hard to read, and it is easy to pick the wrong level. Each call should state its level by name: the minimum level for errors and failures, the maximum level for chatty tracing. That way the log's filtering intent is clear and stays consistent.

In this device file, three DebugOutput.WriteLine calls pass the literal 1 as the verbosity argument. They are the "Failed to load" message when Activator.CreateInstance throws, the DynamicObj error before the exception is rethrown, and the notice that a key does not exist and ParseLoad will run to fetch it from the device. The literal only means "most important" if you know the DebugOutput convention. The stream classes use the same pattern, with 1 for errors and 5 for waiting-thread tracing. DebugOutput.VMIN and VMAX are the named levels in use elsewhere, so I map 1 to VMIN here.

I am not touching message text, argument order or control flow. The rethrow and the finally that closes xmlIn stay the same. I assume VMIN equals 1, and that is worth confirming. If it does not, these messages would show up at a different verbosity, which is the one behaviour risk. A test could check that this message still appears at the lowest verbosity setting. Other files with literal levels should get the same treatment.